The therapy-type label model still compares against eDiabetesTherapyType members UNDEFINED, PUMP and PENS. The enum now uses NotSpecified, CSII and MDI, so the label code breaks the build. It should show the right label for each therapy type again: not set, pump (CSII) and pen (MDI).

The display property goes through a chain of if/else checks on TherapyType. It returns UI_NotSet, UI_PumpCSII or UI_PenMDI, and it still uses the old member names UNDEFINED, PUMP and PENS. The shared enums moved to clinical names: NotSpecified, CSII (pump) and MDI (pens). The diabetes-type and gender models and the view models are moving to the new names too, so this file is one of the places that no longer builds. The mapping is simple: UNDEFINED becomes NotSpecified, PUMP becomes CSII and PENS becomes MDI. The translation keys already say "PumpCSII" and "PenMDI", which confirms it. I'm only renaming the compared members, not turning the chain into a switch, so the branch order and the strings returned stay the same.

Whatever falls through after the MDI branch is left as it is. I still need to check whether the enum has other members, such as the External that the profile view model used to test, and what label they should get. A small test should check that each of the three values maps to its translation key.